The comment above the default-store setting claims the value is read with int.Parse, but that claim about other code is not something this settings screen can vouch for. The comment should say only what this code does: the setting is always saved, as 0 when no store is selected.

When the settings are saved, def_store_sell goes through ConfigApp.Insert_Setting with Convert.ToString(lk_cuahang.EditValue ?? 0). So the key is written on every save, and if the store lookup has no selection it is stored as "0". The comment over it explains this by naming a reader elsewhere that parses it with int.Parse. That may or may not still be true, and nothing in this file keeps it true. I don't want this file making claims about code it doesn't own, so I'll reword the comment to describe the local behaviour: the value is always written, and it is 0 when no store is chosen.

Only the comment text changes. The expression, the other settings and the printer_name assignment stay exactly as they are, so there is no behaviour to test. Whether the code that reads def_store_sell copes with "0" probably still needs a separate look.